The main window no longer builds against the rest of the solution. It still calls an internet-connection check, a byte-formatting helper, a window-message constant, the feedback and check-update dialogs, and a mail namespace by names that the supporting code apparently no longer provides. The window's behaviour should stay as it is: every link, feedback, update and log action first checks for a connection and otherwise shows the "connection has been lost" message. The speed labels and the bring-to-front message should keep working. It must compile so the app can be built and shipped again.

Right now nearly every user action on the main form starts with `SafeNativeMethods.HasActiveConnection()`. That covers the discussion, bug-tracker, contact, Facebook and Twitter links, feedback, update check, registration, log sending, connection history, the update-feed check and the .NET download prompt. If the call returns false, each action except the .NET download prompt, which only opens the page when the check passes, shows "The Internet connection has been lost." The timer's speed update makes the same check. It then formats byte counts with `MyRouterTools.MyRouterTools.FormatBytes`. `WndProc` compares `m.Msg` against `NativeMethods.WmShowme` to call `ShowMe()`. The dialogs are created as `Forms.FrmSendFeedback` and `Forms.FrmCheckUpdate`.

The form fails to compile because those names don't line up with the supporting code the rest of the solution probably uses now. The connection test appears to be `CheckInternetConnection.BTestInternetConnection()`. Byte formatting appears to be `HelpClass.formatBytes`. The message constant appears to be `NativeMethods.WM_SHOWME`. The dialogs appear to be `FrmMyRouterSendFeedback` and `frmCheckUpdate`. The mail code appears to live in a top-level `SendUser_Mail_DB` namespace instead of under `MyRouter`. The other new forms in the solution already use plain `MyRouter` or `MyRouter.Forms` namespaces and pull helpers such as `HelpClass` from `MyRouter.Library.MyRouterHelper`, which fits. I still need to confirm each target name resolves before I rely on it.

I could add thin wrappers or aliases so the old names keep working, for example a `HasActiveConnection` that forwards to the new check. That would leave two names for one thing and hide which check actually runs. Pointing the form straight at the current names is simpler and keeps one source of truth. I'll also drop the `using` directives for `MyRouterTools.NetworkHandler` and `MyRouter.Utilities.Encryption`. Nothing in the file should need them once the calls move, and if those namespaces are gone, stale imports would break the build by themselves. The `MyRouterTools` using stays because other code in the file may still depend on it.

The control flow in each handler must not change. The connection check still guards the action, and the else branch still shows the same message box with the same caption and icon. `WndProc` must still hand every message to `base.WndProc`, including the show-me one. Only the constant's name changes, and I assume its value stays the same. If the value differed, a second instance signalling the first would stop working, so that is worth checking. In the speed update, the new formatter should take the same byte count and produce comparable text. I'll compare its output for a value like 20,480 bytes against the old helper if the old one is still reachable.

The two XML doc comments that name the old members also need updating: the "Like the other link handlers" summary and the `WndProc` summary. Otherwise they point readers at identifiers that don't exist. The feedback and check-update handlers appear twice in the file, once for the toolbar and once for the menu, and both pairs need the new dialog names. The update-check branch is a little awkward because the variable `frmCheckUpdate` shares its name with its type. C# accepts that, but I'll keep it exactly as a local so it doesn't become ambiguous.

For verification, the first test is simply that the solution builds. After that, I'd run the app with the network off. Each guarded toolbar and menu item should show the lost-connection message and open nothing. With the network on, the links and dialogs should open. A second launch should bring the running window to the front through `WM_SHOWME`. The upload and download labels should show formatted rates while the timer runs.